AI soldiers can be spawned whose aim, attack, weapon-change and skill coroutines just yield once and do nothing, so they stand around instead of fighting. The base AI soldier should not be usable on its own; each concrete AI soldier type must supply its own combat behaviour.

Right now AISoldierController is a concrete class that overrides AimC, AttackC, ChangeC and UseSkillC from AbsSoldierController with bodies that only yield return null. Anything can instantiate it or inherit from it and silently get soldiers that never aim, attack, switch weapons or use skills, and the compiler never points this out. I want those gaps to be compile errors. Instead of writing real combat logic into this shared class, I'll make it abstract and delete the four no-op overrides. Because the abstract members stay on AbsSoldierController, every concrete subclass is then forced to implement them. ReloadC and the AI-info trigger handling stay here untouched.

Other parts probably need changes too. Any code that creates or attaches AISoldierController directly, such as prefabs, factories or AddComponent calls, has to switch to a concrete subclass. Any subclass that counted on the inherited stubs now has to implement all four coroutines. A test should confirm that every spawned AI soldier type is concrete and that its attack coroutine actually runs.